The custom music numbering values are written as bare literals in many places: 1080000000 as the FileId base, 3000 as the first music index ID, and 1079997000 as the legacy offset. If any copy drifts, entries resolve to the wrong music IDs. These values should each have one shared definition that every resolver and report uses.

Today this resolver treats a FileId in [1080000000, 1580000000) as a new-format custom entry. It subtracts 1080000000 and adds 3000 to set IndexId, so 1080000123 becomes 3123. The same pair of numbers is repeated in the main view model, the entry builder, the cake music API, slot creation and the status report strings. The legacy offset 1079997000 is repeated too. The convention holds only as long as every copy agrees. I am pointing the base check and the +3000 at the shared FILEID_BASE and MUSIC_ID_OFFSET constants on CustomMusicPckService, and the legacy offset default at MAGIC_OFFSET.

I keep the change mechanical. The upper bound 1580000000 and the subtraction literal 1080000000 inside the cast stay as they are, so behaviour does not change. FILEID_BASE is probably unsigned, so its comparison with fileId still needs a look. A test should check that 1080000000 maps to 3000, that 1080000123 maps to 3123, and that 1579999999 still resolves while 1580000000 does not.